When a parking lot is located on a site, the topography surface it creates should carry the pavement material (Asphalt) and not a default or empty material. We want this behaviour pinned by a test so that parking lots render as paved and later work cannot quietly drop the material.

The only change is a new test; no production code changes alongside it. So either the parking lot locate command already assigns a material to its surface and this locks that in, or the fix lives somewhere else. The test builds a project with a base surface and loads the "Parking Lot.rfa" family from the Site folder. It then drives LocateSiteParkingLotComponentForm with Draw() and a closed square running from 60 60 0 to 140 140 0. It follows the marker's ParkingLotSurfaceIDFamilyParameter to reach the TopographySurface.

The assertion reads TOPOGRAPHY_MATERIAL and compares the material element's Name to "Asphalt". The null-conditional on GetElement means a missing material fails cleanly on the comparison and does not throw. I check the name and not an element id because ids differ between documents. I should confirm that the material in the template or family really is named "Asphalt".